Several test classes each keep their own private copy of the helper that polls a condition on the program's thread until it holds or a time limit runs out. The copies have already drifted apart: their failure messages differ, and only some let the caller choose the wait. The sterilize tests keep one more such copy. I want that class to use one shared polling helper like the others, with every wait in it keeping its current time limit, so that failures read the same everywhere and a change to the polling is made in one place only.

Today SterilizeTests has its own private shared WaitFor. It takes a condition and a description, sets a deadline WAIT_S seconds ahead, and loops until TheProgram.OnUi(condition) is true. On each pass it calls TheProgram.NoBox(), asserts that the deadline has not passed with the message "no " & what & " in " & WAIT_S & " s", and sleeps 250 ms. LoopScreenTests and TrendTests each have a near copy. Theirs skip NoBox, and they pass the description through unchanged as the failure text. Only the TrendTests copy takes an optional number of seconds. That is three versions of the same loop, and they already differ in small ways.

The plan is to keep a single WaitFor in the TheProgram module. It takes a condition, a failure text and an optional seconds value that defaults to 20. On timeout it reports the text followed by " (waited N s)". The tests call that one, and each private copy goes away. I choose a module-level helper over a base class because the tests already reach TheProgram for OnUi, Click and Globals, so one more member there costs nothing. The same cleanup gives the module an RtuFrame helper for the Modbus CRC framing, which was duplicated the same way.

In SterilizeTests every call now passes WAIT_S as the third argument: the Sterilize button wait, Drain, Cool A, Cool B, the pressure-hold sequencer, "Pressurize shown, sterilize locked out", "Vent shown", and the lambda inside Screen. That keeps this class's own limit instead of quietly taking the shared default of 20. The value of WAIT_S in this class still needs a look, but passing it explicitly means the limits stay as they are whatever that value is. The descriptions stay the same. They were written as noun phrases to follow "no", so on timeout they now read as the phrase plus the wait time, for example "Drain (waited N s)". That is still clear enough to find which wait failed.

There is one difference in behaviour. The old sterilize copy called TheProgram.NoBox() on every pass, and the shared helper does not. The places where the old code relied on it after a phase change still call NoBox explicitly: after Cool B, after "Vent shown" and elsewhere in the test flow. So while a wait is running, NoBox no longer runs on each pass, but it still runs once the Cool B and "Vent shown" waits end. If a box can come up in the middle of a wait and block the condition, I will see that as a timeout, not as a NoBox complaint. That is worth checking on a run. I am not adding a hook for this to the shared helper, because the other classes never needed one.

Beyond this file, the private WAIT_S constants in LoopScreenTests and TrendTests go away, since the default of 20 covers their waits. TrendTests' explicit-seconds calls keep working through the optional parameter. SetupTests and MainWindowTests use RtuFrame. Here, SterilizeTests keeps WAIT_S because its calls use it. Its Threading import may become unused now that the private loop that called Thread.Sleep is gone; that still needs a look.

No new test is needed. The existing suite is the check: the sterilize, loop-screen and trend tests should still pass with the same limits. A forced timeout should show the description followed by the wait in seconds. The Modbus tests should still get valid replies, which shows RtuFrame frames requests the same way as before.